The ERP integration request messages carry only a bare id: ContactId, OrderId or ProductId. An ERP system has no way to push in a complete contact, order or product. The shop's ERP should be able to send full records and have them created exactly as the owning contact, order and product services would create them.

Right now each of the three ERP messages, CreateContactRequest, CreateOrderRequest and CreateProductRequest, has a single id property. That means an ERP caller can only name a record that already exists. It cannot supply the fields that ContactService.CreateContact, OrderService.CreateOrder or ProductService.CreateProduct need. I could copy those fields into each ERP message and map them over, but that duplicates the validation attributes, and the copies would drift whenever the owning message changes. Instead I'll make each ERP class derive from its counterpart in the Contacts, Orders and Products namespaces. That way the ERP request is the same shape, can be handed straight to the owning service, and validates the same way. The classes stay separate types so the ERP contract keeps its own names.

The ids disappear from the messages. The records get created, not referenced, and any id comes from the owning service. Callers and tests that set ContactId, OrderId or ProductId will need a look. A test should push a contact, a product and an order through the ERP entry points and check that the stored rows match, including the order total.